The element classes in the presentation parser call into their shared base class through names that say nothing. Some are unclear single symbols such as ᜀ and ᜁ. Others differ from class to class: one class overrides ResetAttributes, AfterWrite and ResetChildren, another ResetFields, and another ResetValues, TryReadCommon, ToStr and WriteNamedElement. This makes the read/reset/write flow hard to follow, and every generated element has to guess which names apply. Each element class, CustomerDataList among them, should use one consistent, descriptive set of names for the base-class hooks and helpers. Reading and written XML must not change.

CustomerDataList reads its children in a loop. It first offers each element to the base class through base.ᜀ(reader), and if the base claims it, it skips the subtree. It has three no-op or reset overrides: ResetAttributes, AfterWrite, and ResetChildren, which sets customData to a new empty list. Its two WriteElement overloads delegate to this.ᜀ with the presentationml namespace. Its children are written through tags.ᜁ and item.ᜁ. The single name ᜀ covers three unrelated things: processing a reader element, the core element writer, and, in Background, a static value writer. That overloading is what makes the code so hard to read.

The real fault is inconsistency. It is not only the unclear glyphs. Sibling classes override hooks with the same role under different names: AfterWrite against ResetValues, and ResetChildren against ResetFields. So I want one vocabulary for every ElementBase subclass. The element-processing hook becomes ProcessElement, and the shared writer becomes WriteElementCore. Writing a named child becomes Write, and value output becomes WriteValue. The three lifecycle overrides become ResetState, InitializeState and ClearState. I could add descriptive wrappers beside the old members, but then both spellings would survive and the drift would continue. Renaming the members is cleaner, because the compiler then finds every override or call that was missed.

This only works if ElementBase and every subclass are renamed together. The `override` keywords fail to compile if any class keeps an old name, which is what I want. I map by role, not by old name. For example, ResetChildren in this class and ResetFields in Background both become ClearState. I still need to check that each old method really served that role in the base class's sequence. The existing doc comments, such as "called after the custDataLst object has been written", may no longer match the new names, so they need a look. Odd static helpers on other types, such as BlackWhiteMode.ᜁ, are not ElementBase members and are outside this pass.

Behaviour must stay exactly as it is. The tests should check three things. Reading custDataLst with tags and custData children still fills the same fields. ClearState still leaves customData as an empty list, not null. Writing produces the same output as before, including the newline placed before each child and the presentationml namespace on the tags and custData elements. A round-trip test on a document with a background and slide master IDs would also cover the sibling classes.